The tool that runs Grasshopper components and prints their outputs leaves out too much. If a value's ToString only gives back its full type name, the printout shows just the type name and none of the value's contents. Integer inputs that take named choices, such as mode selectors, give no hint of which numbers mean what. Both are needed to read results and pick inputs without guessing.

Right now Show falls through to the default case for unknown objects. It prints the type name, and it adds ": " plus ToString only when ToString differs from the type's FullName. So any Grasshopper or Rhino type that does not override ToString prints as a bare name and tells me nothing. When that happens I want to fall back to reflection. I will enumerate the instance properties, public and non-public, and print "Name = Value" pairs joined by commas. I keep only values whose runtime type's ToString is declared somewhere other than object, because otherwise the dump fills up with more unhelpful type names. Null values stay in through the null-conditional comparison, since null is not equal to typeof(object). I am not recursing into the properties, which keeps the output bounded. One risk remains: a property getter that throws or has index parameters would break GetValue, so indexers probably need a look. The separator also changes, so the colon now always follows the type name.

For the inputs, after ComputeData I list every Param_Integer input that has a non-empty NamedValues. Each one prints as key = value before the outputs. A test should run one component with named integer inputs and one output type that lacks a ToString override.